IHExtraInfoRequestViewModel cannot currently be created with a navigation context: no constructor accepts one. Callers need to build it either around a new, empty request or around an existing request, with the context passed in. They also need to choose whether dirty-tracking starts right away. This should match the other entity wrappers being updated alongside it.

At the moment IHExtraInfoRequestViewModel is a bare BaseEntityWrapper<IHExtraInfoRequest> with only property pass-throughs, so nothing lets a caller supply an INavigationContext when constructing it. Sibling wrappers are gaining context-aware constructors at the same time. Parameter types like CustomerStatementReportParameterViewModel get a trio: context only, context plus isStartMarkingDirty, and entity plus context. I follow that same trio here instead of the entity-based forms used by the response/detail wrappers, because a request is usually created fresh in the UI.

The context-only constructor chains to the two-argument one with isStartMarkingDirty set to true. That one creates a new IHExtraInfoRequest and passes true, isStartMarkingDirty, true to the five-argument base overload. The entity constructor uses the plain two-argument base. The using for EvraTo.Framework.Common.Services is needed for INavigationContext. Callers that construct this view model probably need updating, which still needs a look. A test should check that the parameterless-entity path yields a non-null Entity and that isStartMarkingDirty is honoured.